Requests that arrive without an event name get no dedicated error today: the ErrorCode enum the responders build against has no such member, and ErrorDescription has no text for it. Such requests should be denied with their own code and a clear description.

This file currently declares an ErrorCode enum whose codes after Success start at 1000 and count up implicitly. Its own comment warns that inserting a member mid-list renumbers every later code that callers may depend on. ErrorDescription maps each code to a deny message, such as "Deny, Missing AppName" for MissingAppName and "Deny, Missing User ID" for MissingSid. There is no MissingEventName. Rather than insert one here and shift NotInWhiteList, NotFound and the rest, I build the newer enum in ErrorCode.2.cs, which the responders use and which probably already carries MissingEventName. The older enum is wrapped in ERRORCODE_V1, so only one ErrorCode type gets compiled.

Next, ErrorDescription gets a case for MissingEventName returning "Deny, Missing event name", placed right after MissingSid. I still need to confirm that ErrorCode.2.cs defines every member this switch names, since otherwise the build breaks. A test should check the description for MissingEventName and that the existing codes keep their numbers and messages.